In the code that collects the bounding boxes of existing locali, the loop variable is called `loc`. That name reads like the localization helper `Loc`, and VB names ignore case. I want it renamed to something unambiguous, with no change in behaviour.

GetExistingLocaleLocalBoxes walks CreaOffertaCommand.BuildLocaleList(Document) and skips any locale with no WorldVertices. For each remaining locale it converts every vertex through WorldToGroupLocal with the given cos and sin and tracks min and max X and Y to build a RectangleF. The loop variable is `loc`. Elsewhere the project calls the localization helper as `Localization.Loc.T`. Because VB is case-insensitive, `loc` is the same identifier as `Loc`. Any unqualified `Loc` reference later added inside this loop would probably bind to the locale instead, and the name is confusing to read either way.

I'll rename the variable to `locale` and update its two uses: the WorldVertices.Count check and the vertex loop. No other name in the method collides with `locale`. The computed boxes must stay identical, so existing tests over this overlap logic should pass unchanged. No new test is needed.